The project panel has a handful of small but visible bugs. Selecting a missing file shows the date and size of whatever was selected before. Copying an item into another folder also removes it from where it was. Removing a nested node can leave it in the tree. Declining one failed delete keeps every later selected item too. The watcher error box shows an object name instead of the error. "Copy All" runs the name into the first row. The collapse button collapses only children, not everything. Each of these should behave as the user expects.

These are separate defects in one form, and several are already written down as comments in the code, so I'll go through them and make each comment describe correct behaviour instead of warning about a bug. In `_PopulateFileInfoView`, `m_infoName` is set from `t.Text`, but date and size are only assigned when the item exists on disk. For a missing item they keep the previous node's values, so the pane lies. I'll clear `m_infoDate` and `m_infoSize` at the start, next to the name, so a missing item shows them empty. That is simpler than adding else branches to every type check further down.

In the drag/drop path of `_AddNodeToOtherNode`, once the overwrite question is passed, the source item is always removed from its parent's `ProjectFileItems` or `Items`, then `onode.Remove()` and `_SaveProjectFile(parent)` run, even though the method takes a `move` flag. A copy therefore behaves like a move inside the project. I'll wrap exactly that detach-and-save block in `if (move)` and leave the directory handling after it alone. A copy from a virtual folder to a real one must leave the source node where it is, and a move must still take it out and save the source project.

In the remove routine, when `dotree` is set it calls `c_Tree.Nodes.Remove(t)`. The comment claims this detaches nested nodes, but that collection only holds the roots, so a child node probably stays visible. `t.Remove()` detaches a node from whichever parent holds it, root or not, so I'll use that and fix the comment.

The multi-delete loop declares `goforth` outside the `foreach` and only sets it when disk removal fails. One "No" answer sticks for the rest of the selection. I'll reset `goforth = true` at the top of each iteration so every item gets its own decision. An item whose disk delete succeeds then goes ahead, even after an earlier refusal.

The watcher error handler passes `e`, the event args object, into `String.Format`, which renders the type name. I'll pass `e.GetException().Message` so the box shows the real cause, and update the comment describing `{2}`. `c_MenuCopyAll_Click` starts the text with `m_infoName` and no line break, which produces "a.txtFile Name: a.txt". I'll append `Environment.NewLine` so the name stands on its own line, then keep the labelled rows as they are. `c_ButtonCollapseSelected_Click` passes `chld=true`, which matches Collapse Children. The Collapse All menu item passes false, so the button should pass false as well.

Tests drive the form on a UI thread with a message loop and answer dialogs automatically. For drag/drop they need to check that a copy (`move=false`) to a real folder writes the file to disk and keeps the source node, and that dropping onto another project moves the item and saves both projects. Edit-job tests should cover removing a nested node and then checking it is gone from its parent. They should also cover a multi-delete where the first disk failure is declined and a later item is still removed. Further tests should check that the info pane shows empty date and size after switching from an existing file to a missing one, that Copy All text begins with the name and a line break, and that the collapse button collapses the whole subtree.